In LocationGroupRef, the parameters of the private copy constructor and of UpdateFrom are named "autoFilerCopy" and "autoFiler", though they hold location groups. The names mislead anyone reading or calling the code. They should describe a location group, with behavior left unchanged.

Today the private copy constructor copies _guidID and _strName from its argument, and UpdateFrom copies Name. Both name their LocationGroupRef parameter after an auto filer, probably because the code was carried over from a similar class without renaming. The logic is right; only the names are wrong. I'll rename them to locationGroupCopy and locationGroup so they match the type. I'm keeping the rename narrow rather than restructuring the copy logic, because the fields and assignments are already correct. A similar stray name turns up in the note class, where AppendIfDifferent takes "nodeAppend" instead of "noteAppend", so I'll fix that in the same pass.

The copy constructor is private, so only code inside the class can call it. UpdateFrom is public, but C# callers break on a parameter rename only if they pass the argument by name. Such named-argument call sites are probably rare, but a search for "autoFiler:" is worth doing. No test should change, since behavior is untouched. Existing tests that clone a LocationGroupRef and check that the ID and name survive, and that UpdateFrom copies Name, should still pass.